When more than one SasdFrm window is open, they share one PDF path and one encryption temp folder. Opening a second form redirects the first to the wrong files, and closing any form clears the paths the others still use. Each form should keep its own paths.

Right now _pdfPath and _encryptTempDirectory are declared static on SasdFrm. The existing comment already admits the effect. Whatever form opens last writes its paths into fields every instance reads. Any form's FormClosed handler resets them to empty, pulling the rug from under forms that are still open. The fault is the storage, not the reset logic, so the fix is to make both fields instance fields. I don't want to add locking or reference counting around a shared value, because nothing here needs the paths to be shared.

The names and initial values stay as they are, and I'll reword the comment so it says each form owns its folder and resets it when it closes. What I still need to check is whether any static method, or any code outside this class, refers to SasdFrm._pdfPath or _encryptTempDirectory through the type name. Such references would stop compiling and would need to go through an instance instead. A useful test opens two forms with different documents, closes one, and confirms the other still resolves its own PDF and temp directory.